The tabular sheet writer in Dravarix.Core.Listing.Writing no longer builds against the current text and PML libraries. The text-justification and multiline vertical-alignment enums it uses now have differently named members, and the unqualified reference to the current PML element appears to be ambiguous. Until this is fixed the listing project will not compile, so no tabular sheets can be produced. The writer should build again and behave as before: top-aligned sheet notes, columns justified from the first cell's alignment with left as the fallback, and text extents still measured through PML.

Right now the writer uses upper-case enum members throughout. EnterSheet sets SheetNote.DefaultTextAlignment to MultilineVerticalAlignment.TOP. The column setup falls back to TextJustification.LEFT when the tabular has no rows. The cell-placement switch branches on CENTER, RIGHT and LEFT to work out a text primitive's x position from horizontalPositions and the column padding. ColumnSetting also defaults Justification to LEFT. The extent measurement assigns the text primitive to Current.Element and then runs a PML batch to read back the bounding extent.

The enums appear to have moved to Pascal-case names: Left, Center and Right for justification, and BodyTop for the top vertical alignment. So every use here has to be renamed. The bare Current probably now clashes with another symbol in scope. The nearby collector has the same kind of problem with Data and now writes Tabulation.Data, so I will write PmlNet.Current.Element to name the PML context directly. I could add a using alias instead, but that hides which Current is meant, and a full name at the single call site is clearer.

This is a rename, and the behaviour must not change. The switch keeps its structure, with Left still sharing the default branch, and the centre and right formulas stay as they are. BodyTop has to mean the same thing TOP meant, a top-of-body anchor. I should check that in the enum's documentation, because a different top reference, such as cap height, would move every row baseline. Another thing to check is the ToTextJustification extension. It should return the renamed members, or the fallback and the switch could drift apart.

Other callers also need to build. The collectors now pass an ItemNumberMode to DescriptionConfig, and DescriptionManagement qualifies the logger with its full name. Those belong to the same move to the new library. A test should render a small tabular with left, centre and right columns. It should check that each text primitive is placed at the left padding, the midpoint or the right padding, and that it is top-aligned. It should also check that a tabular with no rows defaults its columns to left.